The client-side partial classes for execution settings and maintenance windows are empty today. Code that builds or reads cloud robot pools and templates, or attended and unattended robot definitions, cannot set or inspect a maintenance window's enabled flag, stop strategy, cron schedule, timezone or duration. Arbitrary execution setting values cannot be passed through either. These fields should be usable from the ClientV3 model types, so that tests and callers can send and read them through the JSON API.

ExecutionSettingsValues and MaintenanceWindowDto are currently declared as empty partial classes in the ClientV3 namespace. Other models are gaining properties of these types: CloudPoolDto and CloudTemplateDto get a MaintenanceWindow, and AttendedRobotDto and UnattendedRobotDto get ExecutionSettings. Because the two types are empty, those properties would round-trip as empty objects. For MaintenanceWindowDto I'm adding Enabled, JobStopStrategy, CronExpression, TimezoneId and Duration. I follow the same Newtonsoft pattern the sibling partials use: a JsonProperty with Required.Default and NullValueHandling.Ignore, and nullable value types so unset fields are left out of the payload. JobStopStrategy gets a StringEnumConverter, so it serializes by name, matching the other enum properties. The JobStopStrategy enum must exist and have members elsewhere, and that still needs a look.

ExecutionSettingsValues is really a free-form key/value bag, not a fixed schema. So rather than invent typed properties, I give it a JsonExtensionData dictionary named AdditionalProperties. Any keys the server returns are then kept, and callers can add whatever settings they need. The dictionary starts out null, so callers have to create it before writing to it. A test should serialize a MaintenanceWindowDto and check that enum names and omitted nulls come out right. It should also round-trip an ExecutionSettingsValues carrying arbitrary keys.